The building browser code, and some nearby UI code, uses local names that hide what they hold. A tuple element is read as `Item1`. The selected card button is called `scroll`. A stylebox is called `card`. Some locals use snake_case (`building_cost`, `loot_body`, `needed_panel`) in a C# codebase that otherwise uses camelCase. Anyone reading this code has to stop and work out what each local means. I want these locals renamed to say what they are and to match the project's naming style. The browser must look and behave exactly as it does now.

OpenBuildingBrowser and the detail panel build the whole browser overlay in long, dense lines. In those lines the local names often mislead. `BrowserTarget(building)` returns a tuple, and the code reads its first element as `target.Item1`. The reader has to look up BrowserTarget to learn that this element is the building being replaced. In the candidate loop, the stylebox returned by `BrowserOutline` is stored in `card`, even though the thing that is actually a card is the Button `choice`. After the loop, `list.GetNodeOrNull<Button>("Choose_" + building.Id)` is stored in `scroll`. That value is the selected candidate's button, not a scroll container, and the next lines adjust `_browserScroll`, so the name invites the wrong reading. In the detail section, `building_cost`, `loot_body` and `needed_panel` are snake_case while everything around them is camelCase.

My plan is a rename only, with no change to behaviour.
- `Item1` becomes the named element `source`. This relies on BrowserTarget's return type declaring its first element as `source`. I still need to check that declaration and add the name if it is missing. Otherwise the access will not compile.
- `card` becomes `outline`, which says what BrowserOutline returns.
- `scroll` becomes `selectedChoice`, since it is the Button named with the `Choose_` prefix for the current building.
- The snake_case locals become `buildingCost`, `lootBody` and `neededPanel`.

I could leave BrowserTarget untouched and deconstruct the tuple at the call site instead. However, the line already assigns to the outer `source` variable through a `target` local, and naming the element keeps that shape while making it readable. I am not restructuring the scroll arithmetic or the dense one-liners. Reformatting would hide the renames and risk real changes.

The same cleanup applies to a few sibling files in the partial `Main` class:
- In the trade phase rendering, `blue` holds the "OfferedCards" container, so it becomes `offeredCards`.
- `crisisImage` holds the node at "CrisisResult", so it becomes `crisisResult`.
- In the production list, the loop variable `production1` becomes `producer`.
- In the statistics privacy dialog, the local function `Paragraph` gets full parameter names (`name`, `text`, `size`). The local function named `Button` shadows the Godot `Button` type and carries an unneeded `((Control)b)` cast, so it becomes `AddChoice` and the cast goes away.

Each rename must catch every use within its scope. The detail section uses `buildingCost` twice, once for the stat line and once for the "Replaces" label. `lootBody` appears in its theme overrides and in the AddChild for each needed panel. `neededPanel` gets the stylebox override and the inner VBoxContainer. `selectedChoice` is used both in the null check and in `GetIndex()`. Any missed use will fail to compile, which is a useful safety net. The one real risk is a new name colliding with an existing name in the same scope. I need to check that no other `outline`, `selectedChoice`, `offeredCards` or `producer` is already in scope. I also need to check that `AddChoice` does not clash with a member method on Main that has the same signature.

Strings and node names do not change: "Choose_" plus the building id, "OfferedCards", "CrisisResult", "NoThanks", "Share". Tests and tutorial lookups that find nodes by name keep working. The scroll arithmetic uses the same values, a 133 stride, a card height of 125 and a 551-high viewport.

Because nothing visible should change, the tests to rely on are the existing ones. The important checks are:
- Opening the browser on a building with a replaced source still shows "Replaces {source.Name}" and the team-available count includes `source.AssignedTeamTokens`.
- Selecting a candidate lower in the list still moves `_browserScroll` so the card is in view, for example offset 239 for card 5.
- The loot panels still show the green or red border depending on free versus needed loot.
- The privacy dialog's two buttons still record the choice and close the dialog.